Reading an older version of a version package currently gives back null whenever the stored file cannot be read, so every caller has to guard against it. I want that read to always give back a usable, empty package instead. The same reading logic should also work for other smart-doc file models, not just version packages. The repository also needs groundwork that upcoming report and variant features rely on: flattening linked report parameters, finding the variant groups of work items and their sibling variants, formatting dates the collection's way, and loading a package's whole smart document unpaged.

Today, after resolving the version package and its version, the method opens `mResourceRepository.GetPreviousVersionFile` with the package's file name, the `VariantManagement` file type and the version id. It returns null if the stream is null and otherwise deserializes a `RevVersionPackage`. There are two failure shapes here. A missing stream gives null directly. An empty file goes into `JsonConvert.DeserializeObject`, which for Json.NET probably also yields null. Callers therefore see null in both cases.

The logic itself is generic: read a file at a changeset, deserialize JSON into some model. I am pulling it into a private generic helper that takes the file path, the version, the file type and the `ResourceRepository`. It reads the stream to a string, treating a null stream as empty. It returns `Activator.CreateInstance<T>()` when the data is empty and the deserialized model otherwise. I prefer `Activator.CreateInstance<T>()` over a `new()` constraint so that T is left unconstrained. Passing the repository in, rather than always using the field, leaves room for other smart-doc file types. The existing method keeps its earlier early returns and the `docTemplate` defaulting, then delegates to the helper. This is a behaviour change: the tail of this method now returns an empty `RevVersionPackage` instead of null. Callers that test for null to mean "no previous version" need a look, because they will now get an object whose fields are unset.

The rest is groundwork. A depth-first flattener appends a `SmartReportParam` and then recurses through its `Links`. It treats null `Links` as empty and skips a null param, so callers can pass a root that might be absent. It takes the list by ref and appends in pre-order, parent before children. A test should pin that order.

For variants I need two lookups. The first runs over the distinct work item ids and asks `mVariantMongoController.GetVariantInfo` for each. It casts the `Tag` to `VariantCollection`, takes the first variant from one collection and falls back to the other, then records its `VariantGroup`. Work items with no variants are simply absent from the dictionary, and duplicate ids are looked up only once. Which of target or source wins when both exist should be settled and tested explicitly, and the summary should say the same. The second lookup asks `GetVariantsByGroupName` for a single group and returns its list, or an empty list when the `Tag` is not a dictionary or lacks the key. Both lookups rely on types from `Web.Common.Entities.Variant_Management`, so that using directive is needed.

Date formatting parses the input with `DateTime.TryParse` and returns the string unchanged when it is not a date. Otherwise it formats the value with the pattern from `CommonUtility.GetDatePatternFromSettings`, using the `collectionId` and `collectionName` server settings. Those setting keys are assumed present; if one is missing the indexer will probably throw, so that deserves a check.

Finally, an unpaged smart-doc fetch accepts either a file path or a folder, name and id. With a path it loads the package through `GetVersionPackageContentFromRepository` and fails with "Version package not found." if that returns null. It then takes folder, name and id from the package and calls `GetSmartDocsOnVersionPackageCoreUnPaged`. A null result becomes the same failure, and success carries the `SmartDocsResult` in the `Tag`. Exceptions are logged through `DebugLogger` and wrapped in a failed `OperationResult`. Tests should cover a null stream, an empty file and valid JSON for the generic reader, and both naming routes plus the not-found path for the fetch.